When TP_C.L80 is exactly equal to the first income bound in the XJ rate table, the L92 rate comes out wrong: it should be the maximum 75%, the same as for incomes below that bound. Incomes sitting exactly on that threshold currently get the wrong percentage.

XJ holds rows of [income bound, rate %] in ascending order. The code first caps L85 at L50, then picks L92 from L80. Today the first branch sets L92 to 75 only when L80 is strictly less than XJ[0, 0]. A value exactly equal to the first bound falls through to the rest of the lookup, which is not visible here. Per the intended rule, "at or below" the first bound should give 75. The top end already says "at or above the last it is 26", so making the bottom end inclusive brings the two ends into line.

The smallest fix is to change the comparison to <= and update the comment, including the Russian note, to say the same. I won't touch the later table walk. I should still check that it doesn't also treat XJ[0, 0] as a special case, and that it assigns L92 for values just above the first bound. A test should cover L80 one unit below, exactly at, and just above XJ[0, 0], and the last bound.